ConfigureEmailSignatureOnClient currently lists only the generic "Other" client type, and lists it twice. It should be callable by the management portal and the service tester, the clients that push signature configuration to a machine. Today those clients are refused by the access check.

Right now ConfigureEmailSignatureOnClient carries two identical ServiceAccess attributes, both for UnifiedSignatureOther. The doc comment says only the listed client types get past the attribute check further down. So the only caller admitted is a client identifying as Other, and the duplicate adds nothing. The same copy-paste pattern shows up in sibling operations such as UpdateEmailSignature, ApproveUnifiedSignatureServiceClient and UnConfigureEmailSignatureOnClient. I'm fixing them as a set so the administrative operations consistently name UnifiedSignatureManagementPortal and UnifiedSignatureServiceTester.

I'm keeping the per-method attribute approach rather than relaxing the check or adding a catch-all type. The attribute list is the documented whitelist, and narrowing to exactly these two matches how the paired UnConfigure operation is declared. One edge case is that clients which relied on the Other type lose access to this operation. That is probably intended, but I still need to check whether any deployed client registers as Other. Access failures are caught in the method and returned in the response rather than thrown. A test should confirm that portal and tester callers succeed, and that an Other or Outlook add-in caller gets a failure response.